Switches and spawners misbehave when they are used repeatedly. A looping switch with auto-close can be shut early by a close that was scheduled for an earlier opening, so its timer does not follow the latest opening. This affects both the plain switch and the second switch variant. A switch that reacts to other objects should toggle once when something such as a rigidbody crate arrives, not keep flipping while it stays there. A repeating spawner should not produce extra copies when the player keeps pressing use. Players see lights, fans and gates that flicker or close at the wrong time.

The existing prop test already checks that an item spawned by the use key does not appear again when "u" is pressed on the next frames. I want the same guarantee for a repeating spawner, so I add a non-one-time `someinstantiate` that spawns a bubble next to the one-time ghost. I rename its first clone and check that no new "bubble(Clone)" shows up after two more "u" frames. That shows the repeating case is probably taken through the same guard as the others and does not keep instantiating while use stays down.

The larger problem is auto-close on `somethingactive` and `someactive2`. With `loop` and `autoclose` set, each use toggles the object and schedules a close after `autoclosetime`. The likely fault is that an earlier scheduled close is still pending when the switch is toggled off and then on again, and it fires against the new opening. The fix should make each opening own its countdown, so a fresh opening cancels or ignores any older close. Restarting a shared timer on every use is not enough, because it would also reset when the use turns the switch off.

The test pins this down with three use taps on a "Use_B" button, each followed by 30 frames. Both switches must still be on after the third tap and both must be off 25 frames later. The 30-frame gap has to stay shorter than one `autoclosetime`, so that depends on the default frame step and I need to confirm it. For `othertrigger`, a plate with a `Rigidbody` crate resting on it must leave the gate active after three frames. That means the arrival toggles once and staying in place does not toggle it again. Other tests probably need the same check for crates sitting on doors.